CPMember is hard-wired to the ADOMD.NET client classes. Its parent member, descendant level and search conditions, and both constructors, are declared with the full Microsoft.AnalysisServices.AdomdClient names. That ties computed members to that assembly's types rather than to the member, level and search-condition types the rest of the code base is moving to. CPMember should instead take and hold the project's own Member, Level and MemberSearchConditions. Callers building computed members from that object model should then be able to pass their members straight in.

Right now CPMember keeps its parent in a field typed as the ADOMD.NET Member, with its descendant level and search conditions typed the same way. Both constructors, the plain one and the one that also takes a parent CPMember and chains to the first, demand that exact type for MyParent. The rest of the project is growing its own schema layer. There is a Cube with a Database and an ActiveConnection, Dimensions, and MeasureGroups read from the schema rowsets, and a Connection wrapper in the session pool. CPLevel already wraps a Level of that layer. A CPMember that insists on the client library's Member cannot be fed from that layer.

I plan to drop the namespace qualification on the three fields and on MyParent in both constructors, so they use the unqualified Member, Level and MemberSearchConditions. Writing a second full namespace would be the other path, but plain names fit how the sibling classes are written. I still need to check that, inside this file, those names resolve to the project's types and not the client's. If the file or project imports Microsoft.AnalysisServices.AdomdClient, the short names are probably ambiguous or silently bind to the old types, so the imports need a look.

Beyond the declarations, every place that reads mvarParent, mvarDescendantLevel or mvarSearchConditions has to keep compiling against the new types. That matters most where the constructor sets DescendantLevel to the member's own level. Callers that create CPMember from raw client members will need updating too. A test should build a CPMember from a project Member, both directly and via a parent CPMember, and check that Parent and DescendantLevel come back as the member and its own level.